The HistoRom HART decorator no longer builds against the current communication-adapter base types. It still uses status and enum members that have been renamed or removed, and it misspells a property on the internal comm data. It also lacks a constructor that takes the CA task bus, which the other decorators now expect. The step that reads the trend storage time and operation hours after prepare has nothing behind it. The decorator needs to compile and be constructible the same way as its siblings, and the curve read needs those two values to continue.

Today the state machine in Execute relies on CaStatus.Error. It uses it to force EndState1, and again in EndState1 to turn the result into CaResult.Error next to Cancelling. The shared status type now carries Aborting for that meaning. The sibling decorators are moving their own error, timeout and invoke-error checks onto Aborting as well. I map both uses here to Aborting and keep the control flow exactly as it is. Any abort still jumps to the final state, and the final state still reports Error for an abort or a cancel. An abort that happens in the middle of a step still lands in EndState1 and sets Result to Error.

The prepare-status switch accepts Success, Warning and Ready before it checks that the version and filter option echo testP[0] and testP[3]. Warning is gone from CaDevicePrepareCmdStatus. Two of the siblings treat Queued as an accepted status beside Success and Ready, so I use Queued here too. I could drop the case and let it fall into the default branch, but that would quietly reject a reply two of the other decorators accept. The same holds for the port-open switch. It accepts NO_COMMAND_ERRORS plus a warning code, and the device status enum now names that code WARNING_SET_TO_NEAREST_POSSIBLE_VALUE. The 7-byte echo checks after that stay as they are. The input-selector check reads AreInputSelectorsAreExpliciteDefined, which the comm data now spells AreInputSelectorsAreExplicitDefined. I only correct the spelling, and the error message about reinstalling the DeviceDTM stays.

The class needs a public constructor that takes an ICaTaskBus and passes it to the base, in line with the other decorators. It sets nothing of its own, so the field initialiser for mud is unaffected.

The bigger gap is the trend-storage read. The protected Sequence_AfterPrepareReadParamTrendStorageParam takes two names, and it probably forwards to an implementation that does not exist yet. I write that implementation in the same resumable style as the other sequences here. It throws if the sequence never started, throws at positions past the resume point, and otherwise issues the request, yields and waits for one response. For each of the two names it first tries to resolve an alias through GetParameterPathByAlias. If that fails it uses the name itself as the parameter path. Each name then becomes a DataReference with its index as the tag. The request goes through the CmDataAccessServer on the parent job's service environment, which pulls in the data-access usings. On success it parses both values as uint into trendStorageTimeInSeconds_res and operationHourInSeconds_res. It stamps operationHourEqualsDateTime with the current time and drives the machine with SUCCESS. On failure it logs the response code and drives it with ERROR. It marks itself Finished either way, so the existing code can close the diagnostic thread. I allow synchronous execution on it, since a quick response should not force a context switch.

One edge case I leave as it is: uint.Parse throws if a device returns something that is not a non-negative integer. That fits the rest of the code, but it is worth a note. I also rely on DataObjects coming back in request order, indices 0 and 1. That needs a look in the data-access client.

Tests should pin down several things. An Aborting status reaches EndState1 and yields CaResult.Error. A Queued prepare status goes on to the version and filter check. The renamed warning status code still counts as the port being open. For the new read, cover an alias name, a raw path name, a failed response that ends with ERROR, and a yielded sequence that resumes and stores both values.